The loopback test clients each carry their own copy of the connection plumbing: opening the TCP connection to 127.0.0.1, setting the receive timeout, the exact-count read loop, integer reads and writes, and closing on dispose. The scrambled manager/site-admin client repeats this word for word, as the device, expert and items-data clients do. A fix to the read loop or the timeout then has to be made in several places, and the copies can drift apart. The goal is one shared connection behaviour for all of these clients, with each client keeping only its own protocol.

TScrambledClient opens a TcpClient to 127.0.0.1 on the given port with a 60000 ms receive timeout. It keeps the stream in a private field and the password in a public readonly field, and has its own Read loop, which throws IOException "connection is closed" on a zero read, plus ReadInt, WriteInt and a Dispose that closes the client. The protocol-specific parts are different: the version and confirmation handshake in the constructor, WritePlain, WriteBlock, WriteText, ReadBlock and the length-or-error reading of answers.

Since the device, expert and items-data clients are moving onto a common loopback base class, I'll derive TScrambledClient from it too. I'll call the base constructor with flSecure false, because this client never used TLS, and pass the password through. I'll drop the duplicated Read, ReadInt, WriteInt and Dispose. Password stays a public readonly field on the base, so existing callers that read it still work. Write stays here, because the base has no general byte-array write. Client and Stream become protected in the base, and Write needs Stream.

One behaviour point to check: WriteInt used to go through Write, and now it writes the four bytes to the stream directly. That sends the same bytes. The base Dispose is virtual and only closes the client, so this class needs no override. The test suites that use the scrambled client should keep passing without changes. The useful checks are the handshake, that a negative length still raises "error" with the code, and that a closed connection still raises IOException.